The media player can only be driven from the form itself. In chat, the bot answers "test" and nothing else, so nobody in the room can skip a track, change the play mode, ask what is playing or manage favourites. Chat users should be able to type the trigger followed by a short command, such as "n", "p", "shuf", "vol?", "id3?", "top 5?" or "addfav" (or the bare command when no trigger is set), and get the action done plus a one-line reply styled like the bot's other answers. Reloading media must not leave stale entries behind.

Right now the chat handler ends after the "test" check, so any other message is ignored. All the player actions already exist as methods on the form: random, PlaySelected, Nxt, Bck, rndfav, info, Stp, Pause, Resme. What is missing is a way to reach them from chat and a consistent way to report the result. I want one dispatch point that runs after the "test" check and leaves that check alone.

The handler compares text against lowercase literals, so I'll assume WacUp is already lowercased. I return early unless it starts with trig.ToLower, then switch on the remainder after trig.Length characters. A Select Case on that exact remainder fits this better than a long chain of If StartsWith tests. It keeps the command words whole: "favs" cannot be caught by "fav?", and "top 5?" can contain a space. The cost is that no command takes arguments. When the trigger is empty, StartsWith("") is true and the remainder is the whole message. That gives the bare "n" or "vol?" behaviour, which I'll note in a comment.

Replies go through a small MediaSay helper that builds its line the way CS2_ChatScan builds its answers. The play-mode words all go through one SetPlayMode helper that sets pmode, enables PmdTmr and saves the mode to the "Settings" section. For "plast" I send CS2_ChatScan a made-up event with trig & "plast 1", so it reuses whatever CS2_ChatScan already does with "plast 1" instead of copying it. This cannot loop: "plast 1" is not an exact case match for "plast". "mp?" and "top 5?" need the key names of the "Play Times" section, so the INI class needs a Keys function. The ranking handles fewer than five entries and answers "None" when the section is empty.

Many of these calls can throw. currentItem can be Nothing when nothing is loaded. PL.SelectedIndex can be -1 when adding a favourite. File.Delete can fail, and so can Clipboard.SetText. Rather than guard each one, I wrap the whole Select in a Try that shows the message in a MsgBox, so a bad command never takes down the chat event. "last?" guards the empty list on its own, so it answers "None" instead of raising an error.

"ref" and "del" reload media through LoadPlayLists and then LoadDirectories for each folder. LoadPlayLists clears MyDirectorys and PL but not Dirs. AddFavorite reads Dirs.Items(PL.SelectedIndex), so the two lists must stay index-paired. I'll clear Dirs there too and update its comment. I still need to confirm that LoadDirectories adds to both lists together. I should also check that no other caller of LoadPlayLists counts on Dirs surviving.

Tests should cover these cases. With trigger "!", "!n" advances and "n" does nothing. With an empty trigger, "vol?" answers. "!plast" answers the same as "!plast 1". Running "!ref" twice leaves PL and Dirs the same length, with no duplicates. "!top 5?" with three entries gives three lines, highest first. An unknown word gets no reply. "!len?" with nothing loaded shows the error box instead of crashing.